The transfer-task translators, starting with the transfer-error-messages one, pick their output by casting context.SsisVersion to int and comparing it with the literal 4. Their comments also speak of "format 4" instead of naming the SSIS release. This makes the version gates hard to read and easy to get wrong. It also ties them to the enum's underlying numbers. The emitted XML should stay exactly the same. Full attributes should still go to older formats, and defaults should still be left out from SQL Server 2012 packages on. The checks and comments should say plainly which release the boundary is.

Right now TransferErrorMessagesTranslator gates four outputs on (int)context.SsisVersion < 4. The outputs are TransferAllErrorMessages, ErrorMessagesList, ErrorMessageLanguagesList and IfObjectExists. It also picks how the boolean flag is written: from format 4 it uses bool.ToString, giving "True" or "False", and before that it passes the bool to XAttribute, giving lowercase. The same cast-and-compare pattern appears in the logins, stored-procedures and jobs translators. So this is a sweep across the transfer tasks, not a one-off.

The problem is readability and fragility, not wrong output. A bare 4 says nothing about which release it means. A reader has to go look up the enum to learn that it is the 2012 boundary. If the enum's backing values were ever renumbered, or a member were inserted, these casts would quietly shift the cutoff. I want to compare against the named member, SsisVersion.Ssis2012. That needs a using for Ixvatro.Languages.Biml.Platform in each file. The condition I keep is "below Ssis2012", which matches "< 4" only if Ssis2012 is the member whose value is 4. I need to confirm that in the enum definition before converting anything.

I could move the whole check into a helper, in the spirit of Utility.BoolString, which already takes the context. That would shorten the conditions, but it hides which boundary each translator uses. It would also be a bigger change than needed for a behaviour-neutral cleanup. Comparing the enum directly relies on C# ordering enum values by their underlying integers, which is exactly what the casts did. So the semantics stay the same and the intent becomes visible. The comments and summary text change from "format 4" to "Ssis2012" so prose and code agree.

Edge cases are all about the boundary. A version exactly equal to Ssis2012 must land on the "omit defaults" side and use bool.ToString casing. Anything below must emit every attribute with lowercase booleans. I need to keep < and >= exactly as they are so the two paths stay complementary. Besides the four translators I know of, other translators probably use the same int-cast pattern. I should search the project for "(int)context.SsisVersion" and convert every hit, not just the transfer tasks. I also need to check whether the BoolString helper does its own cast internally.

A test should pin down the emitted XML for each transfer task at the version just below Ssis2012 and at Ssis2012 itself. For error messages, that means one case with an empty message list and one with a non-empty list. On the old side, every attribute appears and TransferAllErrorMessages is lowercase. From Ssis2012, the flag appears only when true, written "True". ErrorMessagesList and ErrorMessageLanguagesList are dropped when they format as "0". IfObjectExists is dropped when it is Fail. Snapshot comparisons against output from before this change would show the refactor is behaviour-neutral.